A few small accessors in the toolbar docking and hit-testing code store a value in a local variable, sometimes with blank lines after it, only to return that variable on the next statement. This is harmless but noisy, and it makes these short methods harder to scan. Tidy them so each one returns its value directly. Behaviour must stay exactly as it is today.

GetDockHeight and GetDockWidth each check that dockArea is not Floating and throw an ArgumentException if it is. After that check they copy dockAreas[(int)dockArea] into a local Control named control and return its Height or Width. The tool hit-test copies pointElem.GetContext(typeof(ToolBase), true) into an object p and returns p as ToolBase. The element hit-test gets pointElem from cuiElem.ElementFromPoint(pt) and returns it unchanged. None of these locals is read anywhere else, so they add nothing. I'll fold each one into its return statement. In the ToolBase case I keep pointElem as its own local and only inline the GetContext call. That way the line stays readable and the as-cast still turns a non-ToolBase context into null.

The semantics don't move. The Floating guard still runs before any indexing. The same properties and methods are called in the same order. A null from ElementFromPoint would still fault at the same GetContext call, and in the other method it would still be returned as before. A broader refactor, such as one shared helper for height and width, doesn't seem worth it for methods this short. Because this is a pure cleanup, existing tests covering dock sizes and the two point-based hit-tests should pass unchanged, and no new test is needed.